The doc comments in IdleBrain still describe things that no longer fit. They name specific characters (Barnaby, Clive), a test tap on an ActorB, patter that fires during forced activities, and interrupt causes like stingers, potions and locks. They should describe what the class does now: forcing is how the tour drives an actor, and interrupts come from events starting or storms.

IdleBrain keeps a per-actor SaveState called seen, and the comment on it justifies that with a joke about Barnaby's patter and Clive's toolbox. Force bypasses the picker and starts a Director.Activity for the given EventDef. Its summary says this is the test harness's tap on an ActorB, that a storm ends a piggyback, and that patter still fires. Interrupt's summary lists a stinger, a storm, a potion and a lock as causes. Other files are changing too, so these character-specific and mechanic-specific notes probably no longer match the callers. I'm rewriting them in general terms.

The per-actor reasoning stays: one actor's history shouldn't make another's activities less fresh. Force is now described as the tour's way in, and weather can still interrupt it. I'm dropping the patter claim because I can't confirm it here. Interrupt's causes become an event starting or a storm. I should still check the real callers to confirm that list. This is a comment-only change, so nothing in behaviour changes and no new test is needed.